After favourites are edited, imported, moved or deleted, or a category is changed, the favourites list always comes back in the default order and drops the sort the user picked. The user's chosen sort order should survive these reloads. Yes/No confirmation dialogs should also read clearly at their call sites.

Every place that refreshes favourites calls db_manage.readFavourites(1, 0, -1). The hard-coded 1 is probably the sort or show selector, so each reload forces one fixed order. That happens when the categories dialog closes, after saves, imports and deletes, after a marker is dragged, and at startup. Any sort the user picked is lost on the next refresh. The fix is to pass the current setting, db_manage.favouritesSort.showID, at each of these call sites. A single default sort kept inside readFavourites would look simpler, but it would still ignore what the user chose. I need to check that favouritesSort is set up before the startup call and that its default still matches the old 1.

In this same pass I'm replacing the bare 2 passed to infoBox.Display for Yes/No prompts with QuestionButtons.YesNo. A named value says what the argument means, and the Yes/No checks at the call sites stay the same. A test should set a non-default sort, delete a category, and check that the reloaded list keeps that order.